The scan view model uses two colour variables that are easy to confuse. `backLight` holds the default row background, and `backColor` holds the highlight for the selected material. The name `backColor` is also the name of the `BackColor` property it gets assigned to. So when reading `ScanRuggliCode` or `ChooseMaterial`, it is hard to tell which colour marks the selected row and which one resets the others. Please rename them so the intent is obvious. The colours, the selection behaviour and the highlighting shown to users must stay exactly the same.

Two methods fetch the same two resources. `LightSecondColor` is the plain row background. `LightEdit2BorderColor` marks the currently selected scanned code. In the Ruggli scan path, every material row is created with `backLight`, and then `ScannedCodes[0]` becomes `CurrentCode` and gets `backColor`. In `ChooseMaterial`, any row whose `BackColor` differs from `backLight` is reset to it, then the matching row gets `backColor`. The behaviour is fine. The problem is the naming. `backColor` says nothing about selection and reads as if it were the default background, and `backLight` names a shade rather than a role.

I will rename the locals after their role: `normalBackColor` and `selectedBackColor`. They stay local to each method and keep the same `Utils.FindResource<Color>` calls with the same keys. I considered lifting them into shared fields or a helper. That would change when the resources are resolved, which matters if themes can switch at runtime, and this is meant to be a pure rename. I keep the comparison against the normal colour in the reset loop as it is, so a row is only written when its colour actually differs.

Every use inside both methods has to switch over: the initializer of each new code, the assignment to `CurrentCode`, and the comparison and reset in the loop. No other files are changing, but I will still check whether any of them refer to these colours by the old names. Since behaviour does not change, a test only needs to pin it down. After the scan, the first row has the selected colour and the rest have the normal one. After `ChooseMaterial`, exactly the chosen row is highlighted.